The category repository tests check lookups and deletes, but nothing checks that changing a category's display order is actually saved. Nothing checks that an update aimed at an ID that doesn't exist is rejected either. Add coverage so a regression in either case gets caught.

The category test class already has a case showing that deleting a missing ID returns DatabaseRecordDeleteResult.Failed. There is no matching check for UpdateCategoryOrder, which returns a bool. That bool should be true when the row exists and the new order is stored, and false when the ID matches nothing. I want a single test that covers both sides. It looks up the seeded "Main" category by name rather than hard-coding its ID, calls UpdateCategoryOrder with 2, and then reads the record back through GetRecords to confirm Order really is 2. Checking the return value alone isn't enough, because the method could report success without ever writing.

For the missing case I reuse 99, the same unknown ID the delete test relies on. That keeps the fixtures consistent. It probably depends on the seed data never reaching that ID, so that assumption is worth a look. This is test-only work alongside the load-case test tightening. The repository method itself should stay as it is unless this test shows it misbehaving.